The player's core playback behaviour has no tests. Nothing checks which audio files a saved folder lists, that clicking a row plays that file, that a finished track advances to the next and wraps from the last to the first, that the current track survives a restart, or that a missing folder is logged. The harness also cannot yet wait for asynchronous player events, and it fails when a test closes a form itself.

The shared FormTest base disposes every started form by stopping its player, closing it, then disposing it. A test that closes the form itself, such as one checking that closing saves the current track, leaves an already-disposed form in Started. Calling Close on that form then fails during cleanup. I guard Close with IsDisposed and keep the Dispose call as it is, which avoids changing the order of the cleanup.

Playback tests need two things the harness lacks. The first is a record of what the player reports. StatesOf attaches a handler to the player's PlayStateChange and returns the list it fills. A click test can then assert the exact sequence, which should be a single 3, meaning playing. The second is a way to wait on track advance. The existing Pump only sleeps for a fixed time, which is too short on a slow machine and wasteful on a fast one. PumpUntil loops DoEvents with short sleeps until a condition holds or a deadline passes, then returns the condition itself so a test can assert it. The tests then check that with 300 ms tracks, starting on the last row reaches row 0 and then row 1, and that a saved index past the end of a shorter list wraps to the first row.